Resetting the configuration currently throws away everything, including whether the app has already been started and when it was first started. A reset should still replace the keys and other settings but keep that first-start information, so a reset doesn't restart or end the demo period.

Right now ResetConfig just calls WriteConfig with a fresh Config.Config. That replaces AuthKey and GroupSecret, which is what a reset is for. It also replaces FirstStartup and FirstStartupDate with whatever a new Config carries, probably FirstStartup true and a current or default date. I could special-case the Config constructor, but that would change every other place that builds a Config. It is simpler to have ResetConfig read the stored JsonSettings string and deserialize it. Then I build the new Config with only FirstStartup and FirstStartupDate copied across and write that.

The stored string can be empty or null on a clean install. A null string has to become "" before deserializing. Deserializing "" gives null, so I fall back to a new Config. The test should write a config with FirstStartup false and a fixed date, then call ResetConfig and read JsonSettings back. It should check that both first-start fields survive and that AuthKey and GroupSecret differ, which probably depends on new Config generating fresh keys. The test touches shared Settings.Default, so it goes into a "Settings" collection and clears JsonSettings in Dispose.